The organism read helpers (Craft, Hearth, Ground and Reports) and the three-to-Unity view helpers (ThreeCol, ThreeToUnity) now live in the Evolution namespaces, and their per-slot readers now return their views through out parameters. The habitat's live builders for things, groups, swings, kites and giant pairs no longer compile against that. They should build again and behave exactly as before. A resident's craft marker, a home's pieces, swings and kites must still be found and placed in the same spots. The vale view is unusable until this is fixed.

This file reads the vale through a handful of static helpers. Craft.ThingCount and Craft.ThingAt walk the placed things. Hearth.HomeAt fetches a dwelling slot. Ground.GiantAt fetches giants for the stem-pair search. Reports.CraftActOf reads what a resident is currently crafting. Every one of these readers except Craft.ThingCount is called today with a ref argument that the caller has already set to default(...). The file also uses ThreeCol and ThreeToUnity without qualification. Until now it picked them up through Buddies.Habitat.Stage. At the top it imports only Buddies.Core.Organism for the organism side.

Those helpers now sit under Buddies.Evolution.Organism, and the readers take out instead of ref. The view utilities sit under Buddies.Evolution.View.Stage. That is why every call site breaks at once. The fix is mechanical. I import Buddies.Evolution.Organism next to Core.Organism, which I keep because Sim, Dwelling and the other types still resolve from there as far as I know. I switch each ref to out. I alias ThreeCol and ThreeToUnity to their new home. The sibling live files get the same aliases. One of them also needs ThreeXform, and others need WildsLook or WildsBuf.

I alias the two types instead of importing the whole Evolution view namespace. Buddies.Habitat.Stage stays imported for other types, and a blanket import could probably create ambiguous names between the two Stage namespaces. Naming just what this file needs keeps resolution exact. I could also spell out Buddies.Evolution.Organism.Craft at each call, the way the home sheet does in places. That is noisy in a file that calls Craft dozens of times, so a using is the better fit here.

The switch to out changes one meaning, and I check each site for it. With ref, a failed read left the caller's previous value alone. With out, the callee must write something, probably a default on failure. Most sites continue on a false return, so whatever is written there is never used. Three calls ignore the return value: Craft.ThingAt(v, ti, out tk) in the kite pass and the final Ground.GiantAt(v, a, out ga) and (v, b, out gb). In each case the index was just validated by a successful read, so nothing changes.

The HomeAt call behaves differently because of short-circuiting. When g.Index is not below SLOTS, HomeAt never runs, and d keeps the value from DwellingView d = default(DwellingView). That initializer must stay, both for definite assignment and because Emit receives d either way. I keep the other default initializers too; they are harmless. In the giant search, the comment says no qualifying pair leaves ga and gb at their defaults. That still holds, because the early return on a < 0 comes before the two out calls.

I mainly check this by building it; the compiler catches any ref/out mismatch or unresolved name. For behaviour, a test or play check should confirm a few things. A thing's marker still sits 0.6 above its unit position. Group assignment still yields -1 for unreadable records. A home slot at or past SLOTS still gets no home. Swings are matched only on recipe 13, and kites only when the act's thing is recipe 15. The paired-stem search still picks the pair whose midpoint is nearest the thing.